Online matches go wrong once the first one is over. Quitting from the win board returns to the menu, but the player still seems to be in the old room, so a friend challenged next is not waited for as on a fresh menu. A rematch keeps the shot and score counts from the previous match. It also never applies rating, gold or games played a second time, and it does not reliably play through to its own win board. The tournament screen can open with strike markers and the play button already showing. Each new match should start clean, and the tests should prove it.

Today the multiplayer tests check a single match and stop at the win board. The first win case calls board.Quit() and checks that MainMenu loads, and nothing more. The pack-counter case only sets ScoreInt on the online StartScript and lets time run. After the rematch it checks that the board is hidden and that ScoreInt and RematchInt are zero, but it never lets the rematch itself play out. So the paths that break on a second game are untested. Those paths are a room left open after quitting, counters carried over into the rematch, and the win board's one-shot calculation.

The causes sit in the game code. MultiPlayer_winBoard.Quit loads the menu without ending the Matchmaker game, so RealTimeService.Room keeps its listener. CalcOnce is private and nothing clears it, so ShowWinBoard applies results once per instance, not once per match. RematchFunc is empty, so TotalShootsStarted, TotalShootsHitted and NewScoreInt survive into the rematch. The host also hangs the EndAnimation_MultiPlayer and TournamentWinning events on an Animator added to p.Logic. I want them on the main camera's Animator instead, which is the one a rematch animates. A small StartWinboard forwarder on SendMultiPlayerStart can pass them on to StartScript. I prefer that to keeping MainCamGO pointed at p.Logic.

In the tests, I add to the quit case that Room.Listener is null and that a fresh Challenge() shows FriendCancledGameGO as active. The loss case should assert that BagImg stays hidden, so the host has to build it hidden. In the rematch case I play a real shot with Swipe, a short run and a hit on Target0. That makes the counters non-zero first. After the rematch, the test should show TotalShootsStarted, TotalShootsHitted and NewScoreInt all at zero. Then StartBool should turn true within a few seconds. When the match finishes, the new board should read "0" shots for player one and GetGamesPlayed should be 2. That last check only passes if CalcOnce was cleared, which RematchJOW has to do.

For the tournament, the host should build every WinningStrike and LoosingStrike_X hidden and Play_Tournament_Btn hidden, using Linq's Concat, which needs a using. The test then asserts that no strike is active, that Start_Tournament_Btn is active and that the play button is not, before any event is selected.